A lock whose Home Assistant state carries its own battery level shows no battery at discovery. The level and band only appear after the next state update. The lock should show its level and band from the first state on, and keep treating that battery as its own. The band above Low should also be reported with the SDK's "Good" battery state rather than "OK", so the top band matches what the platform expects.

In the HaLock constructor, the battery members are created and registered, but nothing applies the initial state. The level and band are only set later through SetBattery, so a lock whose first state already carries a level shows nothing until HA pushes a change. I'll read the lock's own level from initialState and record whether it has one, so the lock keeps that battery as its own rather than waiting for another source. Then I'll pass the same value through SetBattery, so clamping and banding follow one path and don't need a second copy in the constructor. I still need to check that _battery always exists by that point, because the creation sits inside a block and SetBattery reads _battery.Level. I also need to check whether SetBattery notifies during construction.

In SetBattery, the top band uses BatteryInformationBatteryState.OK. I'll switch it to Good and update the band comment to match. Tests should check that a first state of 5 gives Critical, 15 gives Low and 16 gives Good, that values outside 0..100 are clamped, and that no level gives Unknown without the stored level being reset to 0.